The fall-control unlock check still uses the old progression names. It gates on the Blink ability and reads its rank from the Sharp essence with Rank.None as the fallback. The core progression model now has Cloak of Night under the Dark essence, with an Unranked default. Without the update, Gartatia's cloak-based fall control is tied to the wrong ability and tier.

Today `Unlocked` finds the player's progress snapshot. On the server it comes from `runtime.Players`. On clients it comes from a cached `ProgressionPacket` that matches the current run's network id. The method then returns true only if the snapshot `Has(AbilityId.Blink)`, and it sets `rank` from `Tier(Essence.Sharp)`, defaulting to `Rank.None`. The core enums now use Dark, CloakOfNight and Rank.Unranked. The other integration code that grants CloakForm and Wings already checks CloakOfNight and reads Dark tiers, so this check has to match them. Otherwise the fall control and the cloak buff could disagree.

I keep the lookup paths and early returns as they are and only change the ability, the essence and the default rank. Both the early out parameter and the null-coalescing fallback must become Unranked so that no old enum member is left. A test should pin down three things. A snapshot with CloakOfNight unlocks and reports the Dark tier. A snapshot without it returns false with rank Unranked. A missing Dark tier falls back to Unranked.